The prime event summary row shows the user's points and the time left, but its play button does nothing, so there is no way to actually play a game of the event. Pressing play should start a prime event game straight away.

PrimeEventItem today only keeps its data, sets the score label from a format string, and refreshes the countdown in Update. It has no handler for its play button, so the event can be entered and shown but never played. ShellManager already owns the flow of building and starting games, such as StartNextLeagueGame. The row should hand off to a ShellManager StartPrimeEventGame method instead of choosing an opponent or building GameData itself. That method draws one of the event's opponents at random and plays the game at once, and it does nothing when the event is not started or has no opponents.

The row's new ButtonAction only calls ShellManager.Instance.StartPrimeEventGame. It doesn't need its _data, so it works even on a row that was never initialised. I'll add a sentence about the play button to the class summary. A test should sign in a user past the tutorial and open the main menu so they are entered into the current event. It should then call ButtonAction on a bare PrimeEventItem and check that the active game is a PrimeEventSimulation carrying the event's ID as its CompetitionID.